The tech demo 2 scene is missing pieces the other scenes already have. Its camera rig shows no warp bloom, hit flash or debris. The scene also lacks its own extras: the nebula's starfield, the crashed scout that is a wreck from the start, and the editor aids on the player's ship. Separately, when the pirate base is found, the crew message ends with the station telling the player to come home. That exchange should become a single pilot line reporting the find to the station. The scene should look and read like the finished demo.

Today the tech demo 2 builder sets up the entity managers and a StarshipCameraControl rig. It puts the "Starship camera" with an AudioListener under the rig and hands the rig to the managers. Then it places the station, the asteroid field with its anomaly, the nebula, the weird sphere, the planet, the roadster and the pirate base. Nothing adds the rig's visual effects, so warping or taking hits shows nothing on screen. The scene-specific decorations are also not there: the nebula starfield, the crashed scout and the editor aids on the player's ship.

The helpers and effects now live in one shared Prefabs/Scenes file, so I don't build them inline here. I call a camera-effects helper on the rig right after the camera exists, so the bloom and hit flash can attach to a camera that is already there. I call a tech-demo-2 helper once the player, nebula, planet and anomaly are all placed, since it needs their positions and objects. That is why the call sits after the sphere and before the game logic is built. Inlining these into the scene would duplicate what the rolling demo and the other scenes get from the same file.

For PIRATE_BASE_FOUND, the line pair becomes one pilot line ending "Station, we found them!". I drop the station's "Come home" reply. That reply probably no longer fits the ending, because the game logic moves on to the orbiting camera and the fade-out of the "Starship camera". The header comment also needs to say the player flies an explorer, a starship, so warp uses the starship keys. It should also say that the ending fades out the rig's "Starship camera".

The tests should pin a few things down. Starting from the welcome menu through "Tech Demo 2", the effects should exist under the camera rig. The crashed scout should be present and already wrecked. The nebula should carry its starfield. Finding the pirate base should show the new pilot line on screen and no station reply. Whether the game logic waits on a message count for that ending still needs a look, because removing one line could change when the ending triggers.